The console host's component dump prints object-valued fields through two separate cases: one for components, reached through their GameObject, and one for every other Unity object. It should use one rule, printing each referenced Unity object's own name, and keep non-object values as they are.

Right now the dump command walks each MonoBehaviour on the target. For every public, declared instance field it checks whether the value is a Component and prints c.gameObject.name. Otherwise, if the value is some other UnityEngine.Object, it prints o.name, and if not, it prints the raw value. A component's name is its GameObject's name in Unity, so the first branch probably adds nothing. It also calls GetValue up to three times per field. That matters while I use this dump to check shop slots like 商品生成, whose fields hold GameObject prefabs and UI references.

I'll fold everything into the single UnityEngine.Object test, so GameObjects, components and assets all print through o.name. Other values still fall through to their plain form, and a null field still prints empty. The output for component fields should not change. A quick check worth doing is dumping a 商品生成 slot and seeing the prefab names listed as before. The shop rules for price and reroll are handled elsewhere and don't touch this command.